The companion row's level-up node has two bugs. The first button's message, such as "最大Lv" at max level, appears on the +10 button instead of the first button. Separate single taps more than a second apart also slowly build up a tap count, so they can open the +10/+100 buttons. Single taps should stay single level-ups, and each message should show on its own button.

In CheckAinNode's setup, msg1 is found at "Button2/Msg", while msg2 comes from Btn2's "Msg". Both fields therefore point at the same Text, and anything meant for the first button is written onto the +10 button. The fix is to find msg1 under "Button1/Msg". The scene setup used by the tests needs a Msg child under Button1, and the max-level assertion should read the message from Button1.

The coroutine waits one second after a tap and then decrements btnTapNum. Its guard is `btnTapNum - 1 > 0`, so it only decrements while the count is above 1. The count can never return to 0, and a leftover tap stays behind each time. I'll change the guard to `btnTapNum > 0` so the count can fall to 0 but never go negative. A test should wait more than a second, tap once, and then check two things: the level rises by exactly one, and Button2 does not exist. Later level totals in the test shift by one.